The profiler session base class still reaches the logger and the UI-thread dispatcher through cryptic accessors: `Diagnostics2.c2.e`, `Diagnostics2.c2.m` and `AppHost.x1`. Elsewhere these same facilities are being exposed under readable names for logging info and errors and for invoking on the host thread. This class should use those same readable names, so it stays consistent with the rest of the codebase and is easier to maintain. Behaviour must not change.

ProfilerSessionBase logs "Launching Valgrind...", the "Waiting for {0} before starting {1}..." delay message and the "failed to process callgrind output" exception through `Diagnostics2.c2`, using `e` for informational text and `m` for an exception plus message. It also marshals the "Profiling failed: " status update through `AppHost.x1`. In the related files the same calls are moving to `Diagnostics2.Log.Info`, `Diagnostics2.Log.Error` and `AppHost.Invoke`. Mapping is clear: `e` with a single string becomes `Info`, `m` with an exception and string becomes `Error`, and `x1` with a lambda becomes `Invoke`. Once the old accessors go away, this file would no longer compile unless it follows.

I keep this to a rename only. Arguments, message text, the `string.Format` call, the `Thread.Sleep` delay and the catch/finally structure stay untouched. `CsvService.u2` stays as it is, because it is not being renamed here. I should still check whether any other call sites of `c2` or `x1` in this class, outside these spots, need the same treatment. Nothing testable changes beyond compiling. A quick check that the launch and failure messages still reach the log at the same levels would be enough.